Undoing a change to a type reference, such as VacuumToolSetup's TypeRef, can restore null instead of the previous type. This happens when the old type was loaded only as an id and never read through the getter. Undo should always restore the real previous type object, for every proxy with such a setter.

The setter first makes the remote call. In the non-null branch it then calls _fieldTypeId.SetOID with the new OID, records _fieldType in RollbackManager.Set, and caches the new value. In the null branch it calls set_Type with null, resets the coupler to 0, records _fieldType and clears it. The cached _fieldType is filled lazily, so when the object is loaded only as a coupler id the field is still null. The rollback entry then holds null, and undo loses the old type. The existing comment even says the previous object "may itself be null".

My fix is to resolve the old object through the Type getter right after the remote call and before SetOID overwrites the id. If I did it after SetOID, the getter would resolve the new id or 0. I prefer this to recording the old OID in the rollback entry, because Undo expects an object and rebuilds the coupler from it. Since the assignment comes after the remote call, a failed call still leaves local state unchanged. I'll update the comment and make the same change in the other proxies that share this pattern (TrayFeeder, Nozzle, TapeFeeder, Fiducial and others). A test should load an object with only its type id set, assign a new type or null, undo, and check that the original type instance comes back.